When the electronic payroll export reaches a stored submission whose response was never saved (NULL in the database), that row's response column should come out empty, with no error and no stray text. Nothing guards this case today, so a regression could break or garble the whole export.

A NULL RESPONSE column reaches NominaElectronicaExcel.ConvertBase as an empty string, not null, because the value is turned into text with DBNull.ToString(). ConvertBase probably decodes the stored base64 payload into readable text. For the export to stay usable, an empty input has to give an empty output and must not throw. No production change is planned here. The job is to lock this behaviour in with a test so that later edits to ConvertBase cannot quietly break it.

I create the report with RuntimeHelpers.GetUninitializedObject instead of calling its constructor. That way the test exercises only the conversion and never touches whatever setup the constructor needs, which probably includes data access. The test should check exactly the empty-string case, since that is the real value a NULL becomes on this path. Null does not reach ConvertBase on this path, so I leave it out. The test pins that ConvertBase("") returns "".